The JSON-string wrapper models treat two values as equal when they differ only in letter case, but their hash codes are computed case-sensitively. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be consistent with hashing and should respect case, since JSON values are case-sensitive.

Right now Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So wrappers holding "A" and "a" are equal but can hash apart, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because a JSON string value like "Up" is not the same data as "up".

I could keep ignoring case and hash with `StringComparer.OrdinalIgnoreCase`. I prefer switching Equals to `StringComparison.Ordinal` instead, because that is correct for the data and keeps the existing hash. After the switch, comparison is still purely textual: whitespace, indentation and key-order differences still make values unequal. A null `_jsonString` still throws in GetHashCode. The comments that describe case-insensitive matching or a hash mismatch need updating. The same pattern appears in the sibling wrapper models, so they need the same fix. Tests should pin down three things: case-differing texts are unequal, identical texts are equal, and equal wrappers produce equal hashes.